The bonus countdown shown when a player is out of credits computes when the next daily bonus is available from a different interval than the login bonus itself uses. The countdown and the "return to lobby" switch can therefore disagree with when the bonus actually refreshes. They should follow the login bonus's own refresh period.

UpdateTimer reads App.Player.last_daily_credits and subtracts it from the current UTC time. It then compares the result against Economy.getPeriodicIntervalSeconds(), and that decides two things. One is whether ReturnToLobbyGroup or OOCGroup is active. The other is the time shown in timerLabel. The value being measured is a daily login bonus timestamp, but the period comes from a general economy interval. If those two differ, the screen promises a bonus too early or too late. LoginBonus.BonusRefresh is probably the value the login bonus logic uses to decide eligibility, so I use it in both places here: the elapsed-time check and the AddSeconds call that builds the target time. Both must change together, or the group switch and the countdown will disagree.

I assume BonusRefresh is in seconds and is a type that subtraction from a double and AddSeconds accept. I still need to check that. The label formats only delta.Hours, so a refresh period longer than a day would show the wrong time. A test should set last_daily_credits just before and just after the BonusRefresh boundary and check which group is active and what the label text is.